The mission-list scenes used by the test host only define mission data for the first few missions, so paging forward with the next-mission button runs past the configured enemy, citizen and time tables. The camera in the mission scene also has an Animation with no clip, so its intro animation never actually plays. Both should behave like the real game: every reachable mission shows sensible text, and the camera's "CameraAction" animation runs at the configured speed.

The host builds each mission list with `numerodeinimigos`, `numerodeCitizens` and `tempo` arrays of six entries (index 0 plus five missions), while `MissionNumberMax` is 5. A test that presses NextMissionButton five times and then BackMissionButton probably pushes the index past those tables, or at least into territory the list script reads beyond. The list script probably indexes further than the max, so six entries is too tight. I'm extending all three tables to eleven entries and keeping the existing progressions: enemies count up by one, citizens go up by one every two missions, and SaveAll time rises by 5s from 20 while the others rise by 10s from 30. The early values stay the same, so the existing "Defeat 1 in 30s" and "Protecting 0 in 20s" texts still hold. The fourth-mission expectations ("Defeat 4 in 60s", "Protecting 2 in 35s") fall out of the same sequences.

For the camera, `CameraBeginanimation` sets a speed on `animation["CameraAction"]`, but the bare Animation has no clip by that name, so nothing plays. Giving it a clip named "CameraAction" lets the behaviour both set the speed and start it. A test should assert that the clip is in `Playing()` and that its speed is 2, not just that the state exists.